The geometry wrappers in NotIfc.Geometry (RationalBSplineSurfaceWithKnots, its curve counterpart, OuterBoundaryCurve, the BSplineCurve base and others) use the bare name IfcVersion for the schema-version enum. That short name now probably resolves ambiguously or to the wrong type, so these files no longer build cleanly. Every reference should point unambiguously at the Obtevia.MicroIfc version enum. Nothing else should change: Spawn should still write into the model for db.Version, throw for IFC 2x3 and for unknown versions, and return a wrapper tagged with the right version.

Right now RationalBSplineSurfaceWithKnots names the version enum as plain IfcVersion in three places. The first is the private constructor parameter that is passed on to the base. The second is the case labels of the switch on db.Version in Spawn: Ifc2x3Tc1 throws, while Ifc4 and Ifc4x3Add2 each spawn the schema entity. The third is the version argument given to the returned wrapper. The logic is correct. The problem is only which type the short name IfcVersion resolves to from inside this namespace.

The likely cause is that a second type called IfcVersion is now visible from NotIfc.Geometry, maybe through another using directive or a type declared closer in. The compiler then reports the name as ambiguous, or, worse, binds it to a different enum. The case labels have to be constants of the same enum as db.Version, which is probably Obtevia.MicroIfc.IfcVersion. The constructor parameter also has to match what the base constructor expects, so a wrong binding breaks both the switch and the chain to the base.

I will write the fully qualified name, Obtevia.MicroIfc.IfcVersion, at each use. One alternative is a using alias at the top of each file. It is shorter, but it adds a per-file declaration that is easy to drop or shadow later, and a reader of a case label still cannot tell which enum it means without scrolling up. Another alternative is to rename or remove the competing type, but that reaches outside this set of files and may break its own users. Full qualification is noisy, but it is local, it is explicit, and it keeps working whatever else gets imported.

Behaviour must stay exactly the same. The cases keep the same members: Ifc2x3Tc1 still throws "Ifc2x3Tc1.IfcRationalBSplineSurfaceWithKnots does not exist." before anything is written. Ifc4 and Ifc4x3Add2 still pass the arguments in schema order, and the 4.3 branch still converts the enums. Any other version still reaches the default and throws NotImplementedException with db.Version's text. The wrappers still hold the caller's collections rather than copies. I will not touch the nullable degree handling or the null-to-unset entry logic.

The same edit has to go into every file in NotIfc.Geometry that uses the bare name. That includes RationalBSplineCurveWithKnots, OuterBoundaryCurve (its public constructors from Ifc4 and Ifc4x3Add2 items pass the version too), and the abstract BSplineCurve base with its constructor and its abstract-throwing switch. It probably also covers BSplineSurfaceWithKnots, since this class chains to that constructor and the parameter types must agree. I need to search the namespace for remaining bare uses, because any file I miss will still fail to build.

The first check is that the project builds with no ambiguity errors. Beyond that, a test should pin down the behaviour. Spawn against an IFC 4 model and against an IFC 4.3 model should each return a wrapper whose version matches db.Version and whose IfcId is the spawned entity's id. Spawn against an IFC 2x3 model should throw with the exact message and leave the model unchanged. The same version checks should cover the rational curve and OuterBoundaryCurve, including OuterBoundaryCurve's constructors that wrap existing entities.